When a cannon loses power while a player is cleaning it, cleaning stops internally, but the player keeps playing the crafting animation, the progress bar stays up and the cleaning sound keeps playing. That reads as if the cannon were still being cleaned. Power loss should visibly and audibly stop cleaning, while keeping the accumulated progress so cleaning resumes where it left off. Separately, a cannon whose data names a target area that is not loaded should not break when it is highlighted or unhighlighted.

Right now PowerOff, when the cannon is Dirty, clears isCleaning, unblocks cleaningPlayer's input and drops the reference. It does nothing else. The player's crafting animation keeps running, the progression bar keeps showing, and the "Cleaning_Cannon" audio event is never stopped. The comment above the disable path even admits the difference: that path also stops the animation and the bar. What I want is for PowerOff to do the same teardown. It should call CraftAnimation(false, 1) on the player, StopBar on the progression bar, and StopEvent for "Cleaning_Cannon" on this gameObject, all inside the branch that still holds a player. I'm not resetting the timer or the bar's fill. Resuming from the same timer value is the intended behaviour, and StopBar should only hide the bar, though I should check that it doesn't clear the fill. Once PowerOff matches, the comment on the disable path no longer needs to call itself "like PowerOff, but also…", so I'll simplify it.

The second issue concerns CannonBase.TargetArea. It comes out null when no TargetArea with the matching Id is loaded. The highlight and unhighlight paths call GetComponent<TargetArea>() on it whenever !isMoving, and that throws. I'll guard both calls with a null check. I'd rather do that than invent a fallback area, because the cannon can still aim and fire from its velocities. CannonBase's distance calculation needs the same tolerance, since those distances only feed an unused time value.

Tests should pin down a few things. Power off mid-clean must leave the bar inactive, IsCrafting false and no playing cleaning sound. After power on, tapping again must restart the bar and the animation, and cleaning must finish to Empty. Another test should check that a cannon with an unmatched target area id still draws prediction points and fires.